Converting a PROPVARIANT from the native 7-Zip layout to the managed form can lose part of its 64-bit payload, so large sizes and file times may come back wrong. Every 64-bit property value should reach the managed property unchanged, on every platform.

When the code copies a native PROPVARIANT into an M2U_PROPVARIANT, it keeps vt and sets unionMember from uhVal.QuadPart. This happens in the loop that fills newValues and in two other conversion spots. On the way in, the value is cast: to System.Int64 in the loop, and to size_t in the other two places. size_t is probably a platform-width alias. If so, a 32-bit build truncates the high half of values such as item sizes or FILETIME stamps. The Int64 cast may also change how the value is read if QuadPart is unsigned. I plan to assign QuadPart straight to unionMember. Adding more casts would only move the truncation or sign change somewhere else. I still need to check that unionMember's declared type takes QuadPart directly and holds all 64 bits.

Values that use the top bit, or go above 32 bits, are the edge cases. FILETIME values are a good example: they are 100-nanosecond intervals since 1601, stored in two 32-bit halves. Any of these must come out bit-for-bit the same. A test should put such a value, for instance a size over 4 GiB and a recent file time, through each of the three conversion paths. It should then assert that unionMember equals the original QuadPart exactly, and that vt is kept.